The business-unit loading step in the services/roles migration aborts the whole run with a KeyNotFoundException before anything is saved. It looks up the company for each company ref by its code, but the company dictionary is keyed by external ID, so valid refs fail. The lookup should find the company by its code and tolerate refs with no matching company. Separately, one transaction timestamp in this loader should be in UTC, like the others.

Inside the loop over companyRefsWithCompanyCode, the code indexes companiesDictionary with companyRef.Code. The new comment I'm writing rests on my reading that this dictionary is keyed by ExternalId, not by Code; I still need to confirm that where it is built. If that holds, the indexer is being handed the wrong kind of key. It throws KeyNotFoundException whenever the code isn't also an external ID, and that stops the run before any batch is persisted. Using TryGetValue with the same key would only hide the mismatch. I'll search the dictionary's values for the entry whose Code equals companyRef.Code, using FirstOrDefault. That is a linear scan per ref, which is probably acceptable for a migration. Building a second dictionary keyed by Code would be faster, but it risks duplicate-key exceptions if codes aren't unique.

The edge case is a ref with no matching company. companyCommu then comes back null instead of throwing. I have to check that the code after the lookup guards against null before it dereferences companyCommu; if it doesn't, a null check is needed there. The existing TryGetValue on memberships already leaves listMemberships null, and the user loop checks for that.

In the batch-save branch that runs when businessUnitsToAdd.Count exceeds SIZE_OF_LIST_TO_PERSIST, ApplicationInfo is stamped with DateTime.Now, while the other transactions in the method use UtcNow. I'll switch it to UtcNow and update the comment.

A test should pin down three things. A company ref whose Code matches a company stored under a different external ID is resolved. An unmatched code does not throw. The batch timestamp is in UTC.